When a game finishes, it should clear the saved game so the player is not offered "return to game", and it should check for high scores. Today this end-of-game branch tests the winning type against outcome-style values that no longer match how the winning type is defined and stored. Finished Timed, Arcade and co-op Timed games may therefore be treated as unfinished. The result is stale saves and high scores that are never recorded. Finished games in these modes should be recognised reliably.

This branch decides between two paths. If `GameManager.winningType` is `PuzzlesDone`, `BeatOpponentDone` or `PuzzlesCompleted`, it sets `returnToGame` and `isGameSaved` to false and runs the high-score checks. Otherwise the game is kept so the player can come back to it. The high-score part switches on a value of 0 or 1, which is probably single player versus two players. It then calls `CheckHighScoreTimed` or `CheckHighScoreArcade` for Player1, and also for Player2 in the second case. The trouble is that `winningType` now appears to hold an integer, and the `WinningType` enum now names game modes (`Timed`, `Arcade`, `CoOpTimed`) rather than outcomes. The old comparisons no longer describe what this field holds.

I'm keeping `winningType` as an int and casting the enum members at each comparison and case label. I'm not changing the field's type here, because other code probably assigns it as an int and that is outside this spot. The mapping is Timed to the timed high-score check, Arcade to the arcade check, and CoOpTimed to clearing the save. CoOpTimed has no high-score case in either switch, so a finished co-op timed game clears its save but records no score. That matches the previous `PuzzlesCompleted` behaviour. I still need to check every other place that sets or reads `winningType`, so they all agree on the int and mode meaning.

A test should finish a Timed game and an Arcade game, once with one player and once with two. Each time it should assert that `returnToGame` and `isGameSaved` are false and that the matching high-score check ran for each player. A CoOpTimed finish should clear the save without a score check. Any other mode should leave the saved state in place.